When a project is created through the bridge, the comment the caller supplies is dropped: every project the call creates in SourceSafe, including the final one, ends up with an empty comment. Comments passed in should reach the SourceSafe history. QueryItemInfo also fails when no database connection is open, unlike the other operations, which connect first. The method that re-opens the database before walking a path builds its own connection instead of going through the normal login, so two connection paths can drift apart. All three should behave consistently.

Project creation passes Path + "/" to GetParent, so every segment of the path, including the last, is treated as a project to create. GetParent creates each missing project with NewSubproject(path[index], ""), so the caller's Comment never reaches SourceSafe. I'll give GetParent a Comment parameter and pass it to NewSubproject. Project creation passes its Comment. Add keeps passing "": its comment belongs to the file being added, and stamping it on implicitly created parent folders would be misleading. GetParent has only these two callers, so nothing else needs updating. I'll also update its summary to mention the comment.

QueryItemInfo currently has a note saying it makes no CheckConnection call and relies on an open database, while Add and the creation path call CheckConnection first. I'll call CheckConnection at the top and drop the note, so the query works on a fresh bridge the same way the other operations do. The cost is a connection check per call, which the other operations already pay.

In the method that releases the old Repository COM object and reconnects before walking Path, the code does new VSSDatabase() and Open(database, userName, password) directly. I'll route it through Login(userName, password, database) so any bookkeeping Login does (probably storing credentials or connection state that CheckConnection relies on) is also done here. I should check Login's argument order and confirm it doesn't release Repository a second time, since this method already releases it just before.

Tests should create a nested project path with a comment and check that every created project carries that comment. Adding a file under missing folders should still give those folders an empty comment. QueryItemInfo on an unconnected bridge should return item information instead of failing.